Looking up an item in this list (IndexOf, and probably Contains and Remove) can miss values that the indexer would hand back. For example, a stored 5L is not found when searching for an int 5, even though reading that slot returns it. Lookups should agree with what the indexer returns.

Today _IndexOf walks the backing _list and calls AreEqual(item, this._list[i]) on the raw stored objects. AreEqual uses Equals on the left operand, the item being searched for. So an int 5 never equals a boxed 5L, even though this[i] converts that slot and returns a matching value. The documentation on AreEqual even warns about this. The simplest fix is to compare against this[i], so the search sees exactly what a caller reading by index sees. I considered changing AreEqual to attempt conversions itself, but that would duplicate the indexer's conversion rules and could drift away from them. I'll trim the doc comment so it no longer describes the old mismatch.

I still need to check what the indexer does when a stored value can't be converted. If it throws, IndexOf could now throw where it used to just skip the entry. Every comparison now pays for a conversion, which is probably acceptable. Tests should pin down that a list holding 5L returns that index from IndexOf(5), and that Contains and Remove agree if they go through _IndexOf. Searching for an item that is truly absent should still give -1.